The level-completion code in the game UI controller writes and compares level states as bare integers: 0 for locked, 1 for open, 2 to 4 for one to three stars, and 5 for the special levels 9, 21 and 40. A reader has to work out what each number means from comments, and the same numbers are repeated elsewhere in the project. I want this logic written in terms of the project's named level states, so it reads clearly and stays consistent with the rest of the code. Game behaviour must not change.

After a level ends, the controller decrements `m_CurrentSelectLevel` and reads that level's state. It stores `Result + 1` when the stored state is below 2 or above 4, or when `Result + 1` is greater than it. So a better result replaces a worse star count, while a locked, open or special state is simply overwritten. Then, if the next level exists and is still 0, it sets `m_FinalLevel` and opens that level: 5 for levels 9, 21 and 40, and 1 for the others. All of that depends on the reader knowing what the integers stand for.

The project already has a level-state enumeration, and the other code being cleaned up uses enum names for enemy and NPC values. So I'll cast its members (LOCK, OPEN, STAR_1, STAR_3, BETTING) to int at each comparison and assignment. I won't change the storage type of `m_LevelState`. It is an int array that is probably tied to the save data, and changing it would reach well beyond this cleanup. First I must confirm the enum values really are LOCK 0, OPEN 1, STAR_1 to STAR_3 as 2 to 4, and BETTING 5. If any value differs, this stops being a pure rename. The `Result + 1` arithmetic still relies on STAR_1 being one above OPEN, so I'll leave it as it is.

The star total in GameRunningData uses the same bounds, so it gets the same treatment to stay consistent. Tests should check four things. Replaying a level with fewer stars keeps the better state. A BETTING or OPEN level is overwritten by the result. An already-open next level is left alone. Levels 9, 21 and 40 open as BETTING while other levels open as OPEN.